Running the sprite-to-skinned-mesh UV conversion more than once on the same renderer goes wrong. Each run should start from the renderer's original mesh, so repeated runs give the same UVs as a single run. The copies made by earlier runs should not pile up in play mode or in the editor.

Right now every conversion calls Instantiate on r.sharedMesh and rewrites the copy's uv from the sprite's texture rect. The renderer is probably then pointed at m_Mesh further down. If so, a second run copies the already-remapped copy and remaps it again, so the UVs drift. The previous m_Mesh is also dropped without being destroyed, so each run leaks a mesh.

I plan to keep the untouched mesh in m_SourceMesh and always instantiate from that. I only update the source when there is no copy yet, or when the renderer's sharedMesh is something other than our copy. That handles the case where someone assigns a different mesh after an earlier conversion. Before making the new copy, I destroy the old m_Mesh. I use Destroy during play and DestroyImmediate in edit mode, since Destroy cannot be used outside play mode. A test should run the conversion twice and check that the UVs match a single run and that the earlier copy is gone.